In ClienteSyncService, the code that reads the external service's reply to a loan sync stores it in a variable named as if it were a client response. The reply is actually a loan response, and the name misleads anyone reading or maintaining the loan sync path. Rename it so it reflects the loan data, with behavior unchanged.

Right now the method calls `msservice.aspx` with the ApiKey and the built query. It deserializes the content into `CrawlerResponse<CrawlerLoanResponse>` and takes the first item of `Content`. It then stores that item in `clientResponse`. That name probably carries over from the client sync code. It confuses readers, because the object is a `CrawlerLoanResponse` and is parsed into `crawlerLoanId`. The warning and the dialog also both talk about the loan ("préstamo"). Renaming it to `loanResponse` makes the local match its type and purpose.

This is a pure rename inside one method, with no change in logic. The int.TryParse on `Id`, the `<= 0` check, and the fallback to "La respuesta no contiene un identificador válido." when `Message` is blank all stay as they are. So do the logging and dialog calls. I have to update every use within the scope: the TryParse argument and both `Message` reads. The variable is local, so nothing outside this method depends on it. No new test is needed. Existing behavior for null content, a non-numeric id, or a zero id should still hold, and the build compiling is the main check.